The W25Q512Xx driver setup is hard to follow because its local names say nothing about what they hold. The quad read command and the security register read command are called `secondReadCmdParms` and `secondReadCommand`, names so alike that they are easy to swap, and they give no hint that one feeds the flash region and the other the security registers. Names like `md`, `md4` and `qe` are just as opaque. I want names that state each object's role, matching the cleanup in the sibling W25 drivers, without changing how any driver behaves.

In the constructor I build five SQspiCommandParameters objects. Two are flash reads: "Fast Read Dual" with opcode 0x3C and "Fast Read Quad" with 0x6C, both with an address length of 4. One is the quad page program with 0x34. The other two are the security register pair, "Read/Verify Security Register" with 0x48 and "Write Information Row" with 0x42. The quad read is stored in `secondReadCmdParms`, and the security register read is stored in `secondReadCommand`. These two names differ by only a few characters, yet one is passed to FlashOperationCrc32 and the other to three AlgoW25SecurityRegister instances. Swapping them would still compile, because both have the same type. The names are the whole problem here, since the values and the call order are correct.

I rename the quad read to `quadReadCmdParms` and the security pair to `securityRegisterReadCommand` and `securityRegisterWriteCommand`. The two dictionaries become `flashProperties` and `securityRegisterProperties`, and the operation queue in ConstructOperationQueue becomes `queue` instead of `qe`. I keep `readCmdParms` and `writeCmdParms` as they are. Their string labels already say dual read and quad program, and limiting the scope keeps the review to names that actually mislead.

The code does hint at a bigger cleanup, and I decide against it for now. The sibling drivers build almost the same command set, so I could pull it into a shared helper. But they vary in opcodes and address lengths: some use 3-byte addressing with 0x3B, 0x6B and 0x32, and others switch to the 4-byte opcodes under Support4ByteAddressing. A shared factory would need its own design work. For the same reason I do not fold the two dictionaries into one. The flash dictionary carries MaxSubRangeSize, which must stay out of the security register regions, so they remain two separate objects. The renames make that separation easier to see.

There are a few details to keep intact. All three security registers share one dictionary instance and one command pair, and they differ only in the trailing 0x10, 0x20 and 0x30 address byte. I keep that sharing exactly as it is, and the nearby comment still describes it correctly. In ConstructOperationQueue only the variable name changes. The order of the PreRegionOperations entries stays the same, as do the operationBce branches for values 1 through 4 and the operationIndex switch on 0 and 1. The repeated PreRegionOperations[0] on the read path also stays, along with the rule that post-region operations always run for read jobs. Every one of these names is local, so no public API or caller outside the method is affected.

The other W25 drivers get matching renames in the same pass, with names such as fastReadDual/fastReadQuad, DualSpiRead/QuadSpiRead and r42ProgramSecurityRegister. I should still check the drivers I have not touched yet for the same `second*` or `QuadSpi` patterns. I also need to confirm that no stale reference to the old names remains anywhere, which the compiler will catch within each method.

Since behavior should not change, a test should confirm just that. For a programming job and a read job, it should check that the queue holds the same DriverOperation types in the same order as before. It should also check that FlashCrc32 receives the dual read first and the quad read second, that the security registers get the 0x48/0x42 commands with their 0x10, 0x20 and 0x30 addresses, and that MaxSubRangeSize appears only in the flash region's properties.